The obstacle row manager in MiniGame06 uses misleading names. The helper that spawns a single obstacle stores the clone in a local called ObjList, although it is one object and not a list. The list that Init receives is called TypeList, but it holds lane positions (ePOSITION); the obstacle type arrives in a separate parameter. The helper also has a redundant cast after Instantiate. I want the names to say what the values are and the cast removed, with spawning and the per-lane bookkeeping behaving exactly as they do now. Then nobody misreads which argument carries lanes and which carries the type.

CreateObstaclePrefab instantiates the given ObstacleBase prefab at a position, parents the clone under this manager's transform so the row moves together, and returns the clone. The local holding that clone is named ObjList, which suggests a collection. The call also ends with "as ObstacleBase". With a typed prefab, the generic Instantiate already returns ObstacleBase, so the cast adds nothing. I'll name the local Obstacle and drop the cast. The return type and behaviour stay the same.

Init takes a List<ePOSITION> called TypeList plus an eTYPE named Type_. The existing doc comment already describes the list as a position list (ポジションリスト), so the parameter name contradicts both its element type and its own documentation. It drives the loop in three ways. It is switched on to pick the L, C or R X coordinate. It is the key into _obstacleObjList[Type_]. It is the index used to read back the object's ID. I'll rename it PositionList and update the param tag and the explanatory comment that mentions duplicate lanes. Renaming only the signature would break the body, so every use inside the loop has to change with it.

A bigger cleanup is tempting. The body indexes _obstacleObjList[Type_][PositionList[i]] three times and could cache that list once. The quirk where an unmatched lane value appends the previous obj, or null, could be fixed as well. I'm leaving both alone. Either one changes structure or behaviour, and this is meant to be a rename. Keeping the logic byte-for-byte equivalent is what makes the edit easy to trust.

Renaming a parameter is source-compatible for positional callers. If any caller passes it by name as TypeList:, that call would stop compiling, so I still need to search the project for named-argument uses before finishing. The helper's local is private to the method, so renaming it has no outside reach.

A test only needs to confirm that nothing changed. Given positions such as L, C and a duplicate C with a given type, Init should spawn clones at the matching lane X values and parent them under the manager. Each lane key should be created only when something spawns there, and the duplicate lane's list should hold two entries with IDs 0 and 1. Each clone's Init should receive the manager. If those hold before and after the rename, the change is correct.